When I tap a reminder to open its medication details and then come back, every reminder I had checked on the list is unchecked again. Selections should survive a trip to the details page. They should be cleared only when the user actually leaves the reminders page.

Right now OnDisappearing on the reminders page runs on every disappearance. It loops over recentReminderGroup and sets each reminder's IsChecked to false, and it probably does the same for missedReminderGroup and selectedRemindersList further down. Pushing MedicationDetailsPage from the item-tapped handler also fires OnDisappearing, so tapping an item clears the user's checked reminders before they come back. The reset is meant for leaving the page, not for drilling into a child page.

I'll add a private flag, isPushingChildPage. The tap handler sets it just before PushAsync. OnDisappearing, after calling base, checks the flag: if it is set, it clears the flag and returns early, leaving selections untouched. The flag resets itself on that one disappearance, so a later real departure still clears everything. If PushAsync fails the flag would stay set, and the next genuine exit would skip the reset once; I accept that risk. A test should check two things: selections persist across tap, push and back, and they are still cleared when the page is popped normally.